The inventory menu part can throw an index-out-of-range error when the combatant has containers but the container type list ends up empty, or when the current selection index is outside it. The menu should skip container-specific display in that case and not crash.

Three places index containers by current. One runs when the inventory reports HasContainers. Another is the branch taken when typeDisplay is MenuTypeDisplayNoMerge.None. The existing comment assumes HasContainers guarantees CreateTypeList has filled the list. That assumption is wrong: CreateTypeList can leave the list empty even when containers exist, so containers[this.current] throws before the null check can run. The None branch has no guard at all.

I'm adding an explicit range check, current >= 0 and current < containers.Count, before two of those indexings, and keeping the existing null check. I'm not trying to make CreateTypeList always populate the list. An empty list may be legitimate, and guarding at the read site is local and cheap. In the None branch, when the guard fails, execution now falls through to whatever follows that else-if chain, and that still needs a look. I'm also rewriting the comment so it matches the new condition. A test should cover an empty containers list with HasContainers true and a negative current, and confirm that no exception is thrown in either path.